When a machine's log is dated inside an outage, the alarm backfill fetches its alarms through the shared LogMachineHandler client. That client also delivers callbacks, and the next callback can hold it while it waits for the machine lock the backfill already holds. The backfill can stall this way. It should fetch alarms through the machine's own client so it keeps working without the shared one.

Today PrepareOutputWithDate starts a task that calls TagRetriever.RetrieveAlarmDetailedWithDateIntervalledTags with LogMachineHandler.Instance.client. Its comment even says retrieval goes through the shared client and not the machine's own. The caller already has a machine client in hand, named `client`, and uses it to build tagDetails before it calls PrepareOutputWithDate. So the one client the backfill should avoid is the one it picks. The shared client carries callbacks. A callback that holds it and waits for the machine lock, while the backfill holds that lock and waits on the shared client, is a deadlock. I could instead release the lock around the alarm fetch, but that reopens races on the machine state. Passing the caller's client in is the smaller fix and matches how the tag details are already fetched. So PrepareOutputWithDate takes a WCF.DataloggerClient as its first parameter, the call site passes `client`, and the comment flips. Any other callers of PrepareOutputWithDate need a look, since its signature changes.

A test should make the backfill independent of the shared client. It should record an old alarm log for a machine, null out LogMachineHandler.Instance.client, call CompleteBackfill for that machine, and restore the shared client in a finally. It should then check that exactly one new alarm export appears and that it holds the expected alarm number. If the code still touches the shared client, that run fails.